The user-agent helper class is hard to read. Its WebBrowser field has the same name as the class, m_userAgentRetriever, so the code reads as if the retriever holds another retriever. The Loaded and ScriptNotify handlers take their names from that field. The null check on the callback also has a needless cast to object. This class should read cleanly like the other helpers being tidied in the same pass, and its behaviour should not change. The hidden browser should still load the page, report the first value it gets, and remove itself.

The class builds a WebBrowser, turns script on, and collapses it. It wires up Loaded and ScriptNotify, then adds the browser to the panel, since Loaded never fires otherwise. On Loaded it navigates to a string from StringResolver.LookupString. On the first ScriptNotify it calls the optional callback with args.Value, removes the browser from the panel, and nulls the field. The problem is only naming. The field m_userAgentRetriever shares the class's name, so a reader cannot tell the control from its owner. The handler names, m_userAgentRetriever_Loaded and m_userAgentRetriever_ScriptNotify, carry the same confusion. The check "(object)m_callback != null" casts a delegate to object for no reason, because a plain null comparison on an Action<string> already does the right thing.

I'll rename the field to m_browser and rename the handlers to match it, because the handler names follow the field they belong to. Renaming the class itself is another option, but the static Create factory is how callers reach it. Changing the type name would spread edits into callers I haven't checked. Keeping the rename inside private members keeps the edit local and behaviour-neutral. The other helpers in this pass get the same treatment: terse locals like a, S, mr, and _inst become descriptive names.

The handlers are private and only wired up in the constructor, so all references stay inside the class. I still need to confirm nothing else names them. The comments about the visual tree and first-notification-only stay as they are. A test should confirm that construction adds exactly one collapsed, script-enabled browser to the panel. It should check that one ScriptNotify calls the callback with the value and then removes the browser, and that a null callback still leads to removal.